Several end-of-game and menu behaviours are off. The "every few menu visits" interstitial can stop showing for good: if the menu count passes 2 before any game has been played, it never fires again. Buses whose lock type is Stage are never unlocked by reaching their stage. Analytics also lacks context: we can't tell whether a run started with a randomly picked bus or map. Per-run values such as the continue flag and starting points and coins can also carry over from the previous run, and game starts aren't counted. All of this should be fixed so ads, unlocks and reporting are reliable.

Right now the menu shows its interstitial only when `IronsourceManager.Instance.MenuCount == 2` and `GameCount != 0`, and then sets MenuCount back to 0. If the player reaches the second menu visit without having played a game, the count moves past 2. After that the exact equality can never be true again, so the ad silently stops. Switching to `>= 2` keeps the existing reset and lets a late first game still trigger it. The in-game controller has the same exact-match check on `GameCount == 2` and gets the same treatment. That keeps the two counters consistent. I'm also moving the mixer muting inside the ready check so a failed show doesn't leave the game silent.

In the unlock pass, buses are handled by lock type. There is a branch for `BusLockType.StageOrlevel` that unlocks on an exact match of `CurrentStage` against `StageUnlockNumber` or of `Level` against `LevelUnlockNumber`. `BusLockType.Stage` appears to fall through every branch, so those buses never unlock there. I could add a separate stage-only branch. Folding Stage into the existing condition is less code. The catch is that a Stage bus would also unlock on a level match. I still need to check what `LevelUnlockNumber` holds for Stage buses. That way a default value can't unlock one early.

For analytics, the random-pick routine already guards each choice with `unlockedBusNum > 1` and `unlockedSceneNum > 1`. I'll record a per-run flag inside each guard, so the flag is set only when a random choice really happened. Whether the flags are cleared when the player picks manually, or after a run is reported, probably needs a look elsewhere. Otherwise they stick. On game start the code already resets `StartStage`. I'll reset the continue-used flag, starting point and starting coin beside it, and register the game start with the analytics counter before the scene loads. Unlock events from buying and lunchboxes are reported in their own menus, and puzzle completion in GameSettings.

Tests should pin down four things. With MenuCount at 3 and GameCount above 0, the menu shows an interstitial and MenuCount returns to 0. A Stage-type bus unlocks when the current stage equals its stage number. Starting a game clears the per-run fields and counts one start. The random flags are set only when more than one bus or scene is unlocked.